The command-setting logic for a control in System.Windows.Controls (probably MenuItem) is a line-for-line copy of the button version: the same argument checks, reflection lookup and error logging. When one copy is fixed or changed, the other drifts. I want a single implementation for both, with the same log messages naming the calling type.

Right now this class's SetCommand checks that instance is not null and that commandName is not empty. It then looks up the property by reflection, logs an error through SimpleLog for each failure, and assigns Command and Parameter into _commandData only when the property holds an ICommand. The button base in Primitives has exactly the same body. The only difference between the two copies is the GetType().Name prefix in the messages.

I'll pull that body into an internal static helper on Primitives.ButtonBase. It takes the CommandData by ref, plus a type name for the log prefix. Each public SetCommand then becomes a one-line delegation. Passing the struct by ref matters, because a copy would silently drop the assignment. Passing GetType().Name keeps each caller's messages as they are. The early returns and the "leave data untouched if no ICommand" behaviour stay exactly as they are. With no logging left in this file, the System.Diagnostics import goes away. A test should check four things for both classes: the command and parameter are set, null or empty arguments leave them unchanged, a missing property leaves them unchanged, and a non-ICommand property leaves them unchanged.